When draw elements get filtered for unsupported features, the code clears the Date and Glance graphic bits using raw hex masks (0x00000040 and 0x00000008). The same literals are repeated in two places, which makes them hard to read and easy to get out of step with the named draw-element flags. Those two clears should refer to the named flags, and behaviour must not change.

The same filtering appears in two places. One modifies settings.DrawElements and the other modifies resSettings.drawElements. Each clears bit 0x00000040 when APIFeature.Date is unsupported and bit 0x00000008 when APIFeature.SystemGraphic is unsupported. The only link between a literal and its meaning is a trailing comment. There is already a DrawElement type with Date and SystemGraphic members, so I will write ~(int)DrawElement.Date and ~(int)DrawElement.SystemGraphic in both spots. The cast to int is needed because DrawElements is an int mask. I still need to confirm that those members equal 0x40 and 0x08; otherwise this quietly changes which bits get cleared.

I am limiting this change to those two feature checks. The monochrome-only mask further down is still built from 0x00000008, 0x00000010 and other literals. Converting it would be a natural next step, but I am leaving it alone for now. A test should check that with Date or SystemGraphic unsupported, the resulting mask equals what the old literal masks produced. It should also check that every other bit is left unchanged in both code paths.